In the barber report loop, the local that holds an order's barbershop courtesy amount has an unclear name that says nothing about what it stores. It is used for the service total, each order's net total and the report's courtesy total, so it is easy to misread. Give it a name that matches the courtesy it represents, without changing any report figures.

Inside the foreach over orders, a nullable int named cintiate is declared. When the order belongs to the barber (barberia.Barber.id == order.FK_barber), it is set to order.CortesiaBarberia ?? 0. It is then subtracted from order.total to give total_cortesiaorder, which feeds total_servicio. It is subtracted again for totalOrden, and it is assigned to report.total_cortesia. The name has no clear meaning, while every use is about the courtesy amount, so cortesia fits the field it comes from and the report property it fills. Related repositories are getting the same kind of cleanup, with names that match what they hold.

I am keeping this to a pure rename. I could inline order.CortesiaBarberia ?? 0 at each use, but one named local computed once reads better. I am also leaving the declared type as int?, even though the coalesce makes the value non-null, so the arithmetic and the .Value call stay as they are. All three uses have to change together, or the build breaks. A test should pin down that totalOrden, total_servicio and total_cortesia come out the same for orders with and without a courtesy amount.